The Google saved-games flow subscribes and unsubscribes its save-result handler through explicitly constructed System.Action<GP_SpanshotLoadResult> delegates. This makes the chained save steps noisy and harder to read. The code should be tidied to the plain method-group form that is used elsewhere in the cleanup, with no change to how the multi-step snapshot save behaves.

Today ActionGameSaveResult removes itself from GooglePlaySavedGamesManager.ActionGameSaveResult on every callback. On success it looks at Data_Save_Step. At step 0 it sets the wait label to "43%", re-subscribes, moves to step 1, and creates the "Merged_Data_B" snapshot. At step 1 it sets "86%", re-subscribes, moves to step 2, and creates "Merged_Data_C". Each subscription wraps the method in new System.Action<GP_SpanshotLoadResult>(...). The method group converts implicitly to that delegate type, so the wrapper is redundant. This matches the other cleanups happening alongside, such as dropping the UnityEngine. prefix and comparing GS to GameState.Play.

The one thing I need to be sure of is that unsubscription still works. Delegate removal compares target and method, not the delegate instance, so -= with a method group removes a handler added with the explicit form, and the reverse holds too. The self-unsubscribe before re-subscribing therefore behaves the same, and the handler should never be attached twice. I am changing only this handler's add and remove sites; any other subscription elsewhere in the class still needs a look. A check should confirm that a full save runs through steps 0 to 2 and fires each callback exactly once.